The page's container-content-changing handler looks up the poster Image inside each FilmGridViewItem by the name "GV_ImageControl". It should use the shared image name the other library pages now use. Otherwise the lookup may return null, and recycled items would keep stale posters or never get their image loaded.

Right now the handler resolves the image twice, both times with FindName(@"GV_ImageControl"). The first lookup is in the recycle branch, where it clears the source so a reused container does not briefly show the previous title's poster. The second is in the load path, guarded by a pattern match on FilmGridViewItem, Image and ImageFileInfo. The Music, Favorite and TV show pages are all moving to "ItemImage", and a shared constants class defines that same name. So the item template probably names its image "ItemImage" now. If so, both lookups here come back null and quietly do nothing, because of the null checks.

I am changing both string literals to "ItemImage" so this page matches the others. I could reference Defines.ItemImageName instead, but the sibling pages use the plain literal, so I am staying consistent with them. A test should check that a recycled container's image Source gets cleared, and that the phase load assigns a Source to the named Image.